Animated skinned models in the game (the character and creature models drawn with bone transforms) should render correctly on the newer XNA graphics API. Drawing them currently depends on a custom effect's named parameters. The goal is for every animated model to draw with its pose and the camera's view and projection applied.

Right now each skinned draw loop walks `mesh.Effects` and sets `effect.Parameters["Bones"]`, `["View"]` and `["Projection"]` by string, and one place also sets `["AlphaValue"]`. That only works with a custom shader that declares those exact names. The built-in skinned effect probably does not expose separate parameters named "View" and "Projection", so a lookup would return null and fail at draw time. The fix is to cast each effect to `SkinnedEffect` and use its typed members: `SetBoneTransforms` for the bone palette, the `View` and `Projection` properties, and `Alpha` in place of the alpha parameter. I prefer the typed API over renaming the string keys because it gets checked when the code compiles.

The same pattern appears in many drawing classes, so I have to update all of them. The old `RenderState.AlphaBlendEnable` calls also need to move to `BlendState.AlphaBlend`. The cast throws if a model was built with a different effect, so I still need to check that the content processor assigns `SkinnedEffect` to every animated model. The built-in effect probably also limits how many bones it accepts, so I need to check the bone counts. A test should draw each animated model without an exception and confirm that the bone pose, camera matrices and alpha fade are applied.